Some FTP and HTTP helper methods in the updater have accumulated clutter. There are redundant intermediate variables that simply copy another value, an extra bare block that only adds nesting in the FTP directory listing method, and an explicit nullable cast where the compiler already infers the type. None of this changes behavior, but it makes these methods harder to read and review. Please tidy these spots so the code is more direct. Listing results, modified-time conversion to UTC, and download size hints in the log must behave exactly as they do now.

FtpListNamesAsync wraps its whole body in an anonymous brace block that serves no purpose. Inside it, it copies baseDirAbsolutePath into remainingPath and never changes it afterwards, so the copy carries no meaning. The name remainingPath suggests path walking that doesn't happen. I'll drop the extra block and pass baseDirAbsolutePath straight to GetListing. The await using on the client, the Connect call and the name filtering stay exactly as they are. The method still returns an empty list when the listing is null.

In the modified-time helper, mod is just a copy of modified. I'll use modified directly in the kind check. The three-way logic stays as it is: Utc is passed through, Local is converted with ToUniversalTime, and anything else gets Utc via SpecifyKind. The result is still wrapped in a DateTimeOffset.

In the FTP download path, totalHint is declared as long?, so the conditional needs no (long?)null cast. Target-typed conditionals handle it. That depends on the project's C# language version supporting them. I should confirm this before relying on it, though the existing use of await using suggests a recent compiler. In the HTTP path, total is only copied into totalHint. I'll assign ContentLength directly with var. It already is long?, so the later null check and .Value usage stay valid. I'll also check that no other code in those scopes refers to total or remainingPath. They look strictly local.

These edits are purely cosmetic, so there is no new behavior to test. Useful regression checks would cover three things. An FTP listing should return the same names and filter out whitespace-only entries. Unspecified and Local timestamps from GetModifiedTime should still come out as the same UTC instant. The download start log should still include the byte count when the size is known and leave it out when the FTP size is negative or the HTTP Content-Length is missing.